The comments explaining how "wealth_N_M" codes map to slots in wealthSpriteArr describe the block size as stageCartoonCount. The code actually uses the shop's columnCount. Anyone reading them is misled about the layout, so the comments should name the value the code really uses.

In CartoonMgr, the lookup for wealth codes splits the code string and picks a slot in wealthSpriteArr. Group "1" offsets by DataMgr.Instance.main.Shop.columnCount, group "2" by twice that, and group "3" (for ko) by three times that, plus the parsed index. The comments beside these branches explain the arithmetic with examples ("wealth_1_6" reads slot 16, "wealth_2_3" reads slot 23). They call the block size stageCartoonCount, though, which is not what the expressions reference. So the worked examples hold only if that count equals the shop's columnCount. The comments should just name columnCount.

I'm only rewording the comments. The examples with a value of 10 stay valid as illustrations. The group 3 note about jp, cn and eng using their own text arrays stays as it is. The indexing logic doesn't change, so nothing new needs testing. If a check exists for these mappings, it would still assert that slot = group × columnCount + N.